The test driver's `click PATH` command gives up with "several objects match" whenever a path hits more than one object. Identical clones, such as the smith icons in a grid, can therefore never be clicked from a test script. Tests need a way to pick one specific match so they can drive those screens.

Today the "click" case walks every scene root with FindByPath and collects all matches. It clicks only if there is exactly one match, and otherwise returns "nothing matches" or "several objects match". A grid of clones like CmpSmith(Clone)/spriteIcon always yields several matches, so a test cannot choose one smith. The cheapest fix that fits the one-line command format is an optional trailing number. If the last space-separated token parses as an int, I strip it from the path and keep only the Nth match, counting from 1 in the order FindByPath collects them, which is hierarchy order.

Edge cases: an N of 0 or less, or an N past the match count, leaves the list as it is, so the existing "several objects match" or "nothing matches" messages still apply. A path whose last word happens to be a number would now be read as an index, which seems acceptable. A test should click a specific clone by index, for example the ClickSmith helper, and check that the intended smith is the one selected.